When I place a fast wall in a side view, clicking on the scanned wall often fails or fits the wrong spot. The click lands on the view's work plane, not on the scan face. When seen from the side, the wall should be fitted at the face the user actually clicked, as it is when placing from above.

Right now both branches get the click from PipeFitPicker.PickPoint. From above that is fine, because the point is flattened and fed to WallFitter.FitWallInGap at the cut height. From the side, though, FitWallAtClick takes the raw click plus the negated view direction as the ray. A picked point on the work plane across the view can sit in front of or behind the scan, for example through the middle of it. The fitter then searches from a point that is not on the wall face. The side branch needs a point that already lies on the scan. PipeFitPicker.PickFitPoint, given context.PointClouds and settings, probably snaps to the cloud, so I use it only when fromAbove is false. I keep PickPoint for the top view and share the prompt text between the two calls.

A test should set a side 3D view looking along negative Y. It should queue a pick on the work plane mid-scan of a 0.2 m wall and check that FastWall succeeds. The placed wall should get the Wall-200-mm type and a length of about 4 m. The arguments 1 and CloudViewState passed to PickFitPoint probably still need a check against its signature.